The model editor panel has several small faults. When the selected model's trace kind is a car trace, the speed field is still labelled "track" when it should say "wheel". After a language switch, the armour table's title keeps its old text, and armour labels that carry an empty key have their text wiped. Rebuilding the armour table or the rotate panel leaves the old child controls alive, so handles and memory grow each time models are switched. If a definition fails to load, the panel keeps showing the previous model's cells, armour and preview instead of an empty state.

In the localisation refresh, `_lblTrack` always takes the "speed.track" key, whatever the model is. The model definition already has a `TraceKind`. When it equals "car_trace", ignoring case, the label should use "speed.wheel". I guard against `_def` being null, because the refresh can run before any model is loaded. I compare with `StringComparison.OrdinalIgnoreCase` so the check does not depend on the current culture.

The armour labels take their text back from the `Tag` key. Some labels seem to be created with an empty-string Tag, probably the per-model ones. The current `k != null` check lets an empty string through and blanks those labels. I extend the check to skip empty keys. The title cell at position (0, 0) of `_armorGrid` is not re-localised at all. I fetch it with `GetControlFromPosition(0, 0)` and set it to "armor.title". This depends on the title always sitting in that cell, so I need to look at where the grid is built to be sure. The null check covers the case where the grid is empty.

The leak comes from `Controls.Clear()`. It only detaches children from their parent and does not dispose them, so every rebuild of `_armorGrid` and `_rotateHost` leaves window handles behind. I dispose children in a loop over `Controls[0]` until the count is zero. Disposing a control removes it from its parent, so indexing at 0 is correct, while a foreach would fail because the collection changes during iteration. I keep the `Clear()` call afterwards because it costs nothing. This has to happen in all four places: the reset path, the clear path, the armour rebuild, and the start of `BuildRotateGrid`. The lists `_armorLabels`, `_armorRowLabels` and `_locos` still hold references to disposed controls until they are cleared. The reset path already clears the armour lists and `BuildRotateGrid` clears `_locos`, but I should check that nothing reads those lists between the dispose and the clear.

When loading fails, the catch block only logs and returns, so the old content stays on screen. I clear `_cells`, show `_noModel`, hide `_armorGrid`, and call `LoadPreview()` so the preview also drops the stale image. I assume `LoadPreview` copes with empty cells; that needs checking.

Tests should cover four cases. The label reads "wheel" for car_trace and "track" otherwise, including when `_def` is null. After a language switch the armour title is translated and empty-key labels keep their text. Switching models repeatedly does not grow the count of live child controls. A definition that fails to load leaves the panel in the no-model state.